On an airless body, clicking the G-FOLD method row on the land page does nothing useful. The route stays on TOUCHDOWN, so G-FOLD can't be picked for a land-from-here. A G-FOLD click should select G-FOLD and give the G-FOLD mode.

Right now `LandSolvers.Apply` maps any pick other than Entry to (false, true). That means a G-FOLD click clears RETRO BURN but turns TOUCHDOWN on, exactly like a TOUCHDOWN click. The route the page reads back probably comes from those two flags. G-FOLD is the row left when both flags are false, so the user can never reach it by clicking. The test shows the G-FOLD row drawn on an airless moon while the route still reads Touchdown. Pressing it should move the route to Gfold and give `GuidanceModeId.GfoldHere`.

The fix is to make the TOUCHDOWN flag follow the pick. Entry keeps the existing `useTouchdown`. Touchdown gives (false, true). Gfold gives (false, false). I'll leave `Shown` alone: it still falls back to Touchdown when G-FOLD can't fly, so clearing both flags on a body where G-FOLD isn't offered stays covered. The doc comment needs updating to match. The test pins down the airless lander, the initial Touchdown route, and then Gfold and GfoldHere after the press.